The std interop structs have meaningless one- or two-letter names such as c, bf, bg, l and o. These names leak into every signature in Module and into the tests, so ModuleTests has to cast to std.c* to read a string and std.bg* to get a part count. That makes the code hard to read and easy to misuse. Give these structs descriptive names that say what they stand for, and use those names everywhere they appear, including the tests.

Right now the std namespace declares opaque layout structs under names like c (28 bytes, used as the string in StringCStr, StringAppend and StringSize), bf (the debug-heap string), bg (16 bytes, what VectorSize and VectorBegin take), l and m (4-byte iterators), o (the allocator passed to UninitializedCopy), and bd, be, bh, bi, bj for the allocator and value bases. Nothing about these names says what they are. In the test file, Read takes a std.c*, PartCount casts the model offset to std.bg*, and the door-name check casts to std.c*. A reader has to look up each helper to work out that c is a string and bg is a vector.

I'm renaming the declarations to String, DebugString, Vector, Iterator, ConstIterator, Allocator, DebugAllocator, UintAllocator, StringVal, DebugStringVal and VectorVal. The sizes and StructLayout attributes stay as they are, so no offset or layout changes. Every use has to follow, including the casts inside helpers such as StringReallocate and DebugStringConstruct and the logic_error and runtime_error message accessors. A std.String could be confused with System.String, but it is always written with the std qualifier here, so that should be fine. The existing tests are enough to check the result: string append and erase, and loading the model with two parts and a "door" name. They need to keep passing with only the type names changed.